In GetDescription, the upgrade component lookup is held in a variable named just "component". That tells a reader nothing about which component it is. The same generic naming (component, component2, flag, item2, num2) shows up elsewhere too. It should be renamed to say what it holds, so the placeholder-substitution logic reads clearly, with no change in behaviour.

GetDescription resolves CardDescStr through LocalizationManager and looks up the CardUpgradeComponent. It then uses a lookaround regex to pick out each key inside braces. When the upgrade component is present, each value comes from GetValue<float> at the component's current Level, with a fallback of 0. The logic is fine. The only problem is that the local is called "component", so the reader has to scroll back to learn its type. I'm renaming it to cardUpgrade, after the component type, which is the same convention I'm applying to the other generic locals (singlePlayerMaps, health, building, groupRewards). I'm not restructuring anything, because the goal is readability with identical behaviour.

The rename has to cover every use: the null check, the GetValue call, and the Level argument. Otherwise the code won't compile. There are no new edge cases. The null branch and the 0f fallback stay exactly as they are. If tests exist, they only need to confirm that description strings still substitute upgrade values per level and take the other path when there is no CardUpgradeComponent.